A quick double click on a job's Sub button can take a villager from a different job. With one farmer and one woodcutter, two fast clicks on Farmer's Sub drive the farmer count below zero and free the woodcutter too. A Sub click on an empty job should change nothing.

Each Sub handler, such as buttonFarmerSub_Click, only checks that jobPool is below totalPlayers before it decrements the job count and increments jobPool. It never looks at its own job's count. The button is probably disabled on a later tick once its job is empty, but a second click can land before that tick. Then jobFarmer goes to -1, and jobPool counts the woodcutter as free. I'll add a per-job guard (jobFarmer > 0, and the same for woodcutter, miner and hunter) rather than lean on the tick-time button state, because clicks are not tied to ticks.

The test needs two villagers, so I'm sharing a hut-building helper that waits for the new villager's row. It assigns one farmer and one woodcutter, double-clicks Farmer's Sub without a tick between the clicks, then ticks. It should pin down that labelCampFarmer reads "Farmer (0)" and that labelAvailableNum stays "1".